The civilian currently takes one more hit than intended before dying. The death check runs before health is decreased, so from 15 health the sixteenth enemy hit kills. The fifteenth hit should kill, so the health value means what it says.

Right now, when an object tagged with the enemy-weapon tag collides, the handler checks health <= 0 first. Only in the non-fatal branch, after playing hitSound and setting the GotHit animation flag, does it call health--. Because of that ordering, the hit that brings health to zero does not count as fatal. The kill happens on the next hit, which finds health already at zero. That is an off-by-one: 15 health needs sixteen hits.

I plan to decrement at the top of the collision branch, guarded by health > 0 so the value never goes negative, and then run the existing <= 0 check. The same hit that reaches zero then takes the death path. The killed guard still stops a second death sound or game over from firing. I'll fix the comments to match. A test should check that fourteen hits leave the civilian alive and the fifteenth triggers death exactly once. Any other code or tuning that relied on the extra hit probably needs a look.